A panel that is closed and then reopened before its slide-out finishes ends up hidden anyway. When its tween stops at the open end, the panel gets deactivated even though the user asked for it back. This happens, for example, with the monster menu under the item box when the footer button is tapped. A panel that was reopened mid-close should stay visible once its slide stops. Only a panel that actually finished sliding closed should be hidden.

Right now MoveEndClose, on every update, looks at the TweenPosition. If isClose is set and the tween is missing or disabled, it clears isClose and deactivates the GameObject. It never checks which way the tween was running. Closing plays the tween in reverse. If the panel is reopened partway, the tween plays forward and stops at the open position, but isClose is still true, so the panel disappears. I'll keep clearing isClose whenever the tween stops. I'll only call SetActive(false) when there is no tween or when its direction is Reverse. The no-tween case keeps closing right away, as it does today.

I'm keying off tween.direction instead of also clearing isClose in the code that reopens panels. Every opener would have to remember to do that, and some may not. I should still look at whether any code closes a panel by playing the tween forward, because this change would leave such panels open. The test should wait for the monster menu's slide to stop, tap the footer, and wait for the item box to go and isClose to clear. Then it should check that the panel is still active.